The team-battle screen test covers the mini map remark, the shared building's operation and the surrendered replay. It does not cover two other things that pass between team-mates. The first is the ally's population panel, which should show the ally's population and rise when the ally orders a soldier. The second is sharing views on the mini map: dragging the mini map should tell the ally where the player is looking, and the ally's reported view should appear as a box on the mini map at the right place. Without coverage, regressions in either can slip through unnoticed, so the test should pin both down.

The test `MapRemarkAndSharedOperationReachTheTeamMate` drives a team battle against a fake peer. In the middle it starts and cancels the shared building's operation, waits until `shared.OperationInfo.isOpIng` is false and the building is back with `shareTeam`, and then moves straight on to the surrender and replay. Between those two steps the battle is live and the peer is connected, so that is the natural place to exercise the ally-facing panels without setting anything up again.

For the population panel, I'll find the `WCGGGUIMonoBattleFriendPopulationPrefab` under `WCGGGUIWndBattleFriendPopulationBar.instance.wnd` with the existing `_findPart` helper and keep its `populationText`. Before the ally does anything, the text should be active and read "0". I'd rather change the population through real ally actions than poke numbers directly, so the peer sends an `OBLANOR_010_011_PutPreBuilding` for actor 100101 at (8,8), then an `OBLANOR_010_015_AddProduceActor` for one unit of the same actor. The client op serials are 1 and 2. Then `runUntil` the text reads "1". This probably relies on 100101 being a barracks that trains a population-counting soldier, which is worth checking in the actor tables.

For view sync, I'll use `_game.drag` from the mini map raw image's screen point, offset by (30,10). After the drag the peer should receive a `ZALSALIO_010_038_RetSyncView`. Its group id must be the player's `battle.SelfTeam.GroupObj.id`. Its centre X and Z must equal the integer-cast `anchoredPosition` of the player's own `minimap_view(Clone)` box. Comparing against the box's actual position is better than hardcoding numbers, because it ties the reported view to what the screen shows and stays correct whatever scaling the mini map uses. The cast to int matches the message's integer fields. I'll wait with the predicate form of `waitFor` so an earlier sync message with stale values doesn't fail the check.

In the other direction, the peer sends an `OBLANOR_010_038_ReqSyncView` with group 1 and scale 1, and the test waits for `minimap_friend_view(Clone)` to appear under the mini map. The first message leaves the centre at its default. A second send at (-20,15) then checks that the box moves there exactly. Sending twice catches a box that is created once and never updated. It also covers a negative coordinate. That last check assumes the ally's centre maps one-to-one onto the box's anchored position at scale 1, which I should confirm in the mini map code.

Nothing outside the test needs to change. I'll extend the summary comment to describe the population panel and the view exchange. The surrender section stays as it is, still running last.